The PV storage form (FrmPVSpeicher) no longer builds after the designer controls were renamed. The overview list is now called lvListeOverview, and the text boxes carry new names such as tb_Artikelnummer, tb_DOD and tb_Kapazitaet. The partial class that fills and sets up the overview list still uses the old list view name, and so do the copy, edit and delete handlers. All code should use the current control names so the overview, its column widths and the selection handling work again.

In this part of FrmPVSpeicher, fillListViewOverview clears the overview list and adds one item per entry of m_PVSpeicherListBenutzer. initListViewOverview sets FullRowSelect, margin and checkboxes on it. The two other list setups take their column unit from the overview width divided by 35, so all lists get the same proportions. Every one of these places refers to lvPVSpeicher. That name no longer matches the designer control, which is now lvListeOverview, so the references have to follow.

I am only renaming and not wrapping the control behind a property. The other partial files are being moved to the same name directly: the copy, edit and delete handlers switch from LVBatterie to lvListeOverview, and several of the editor fields move to tb_ and TextBoxDescValueUnit_ names. A plain rename keeps all the files consistent. The "/ 35" sizing and the column factors stay as they are. Only the source of the width changes, so the column widths still depend on the overview's Width when those setup routines run.

The same rename in the other files also changes the match in copy and edit. They now compare SubItems(2) with ArtikelNr instead of Hersteller. I need to check that fillListViewOverview actually puts the article number in column 2; that part of the item building still needs a look. If it does not, copy and edit will never find a match. A test should open the form with a few stored entries and confirm the overview shows them. It should also confirm the column widths follow the overview width, and that copy, edit and delete act on the selected row.